Two tests each repeat the same query for methods patched under the plug-in's Harmony id, "local.repo.playervieweffects.fog-render-order", including the literal id string. This duplication makes the tests harder to read and easy to let drift apart. The tests should share a single definition of that query.

Right now one test lists every method from Harmony.GetAllPatchedMethods(), keeps those whose GetPatchInfo owners include "local.repo.playervieweffects.fog-render-order", and compares their type and method names. A second test checks, after the plug-in is destroyed, that no patched method has that owner. Both copy the owner id and the filter. If the id changes, both tests have to be edited in step. I'm putting the query in the shared test base class as a protected static helper that returns an IEnumerable<MethodBase>. Both tests already inherit from that class.

A helper is better than a constant id, because it also keeps the filter in one place. The teardown test can then simply assert the result is empty. The base class needs new usings for System.Collections.Generic, System.Linq, System.Reflection and HarmonyLib. The first test file can drop its HarmonyLib using. The second test file probably still needs HarmonyLib for other uses, so I'll check that. Behaviour is unchanged, so both existing assertions should keep passing as they are.